The girl tutorial check in GirlSpawner still looks up the "Girl" quest among the special quests. The girl and her lost cat now run as a story quest, so the tutorial state has to follow that quest's progress. Otherwise the girl spawns at the wrong times.

Right now IsTutorial searches Player.Current.Quests.QuestsSpecial for a quest whose Title.Tag is "Girl". It counts as tutorial while that quest exists, Quests.IsComplete says it is not done, and the player's level is at most the quest's Level. The girl flow now runs through a story quest: the girl is BROKEN until the "cat" item is handed in, and the cat runs until TimeToRun. So the special-quest lookup and its completion test no longer reflect where the player really is.

I'll find the quest's QuestActionsOrder in QuestActionsOrder.Existing by OwnerQuest.id == "Girl". I'll treat it as complete only when it has been given and has no Active act left. An ungiven quest still counts as tutorial, since the player hasn't started it yet. The level bound moves to OwnerQuest.Level and keeps the inclusive comparison.

A missing order still returns false, as before. I should probably check that Existing is filled before DoSpawn calls IsTutorial.

Tests should cover four cases:
- not given: tutorial
- given and mid-act: tutorial
- given and past its last act: not tutorial
- player level above the quest's level: not tutorial